Two of our test projects each carry their own copy of the helper that drives a hosted site over HTTP. One follows redirects and the other leaves them to the test. They also differ in how a page's fields are named and how form values are passed. Fixes made in one copy never reach the other, and the two sets of tests read differently for the same job. I want a single browser helper that both projects compile. Each site should still choose whether redirects are followed and keep its own sign-in, and the existing tests should keep passing against it.

Right now this file defines Browser inside FacultyModule.Tests. It holds a CookieContainer and an HttpClient with AllowAutoRedirect off, and a base URI built from SiteFixture.Port. Page is a class nested inside Browser, with Status, Path, Location, Body, Bytes and ContentType. Post takes "name=value" strings and sends them over the fields that FormFields scrapes from the page: inputs other than buttons, checked check boxes, and each select's chosen option. Attributes keeps the first of any duplicated attribute, because Mono renders OnClientClick next to onclick. The class also has AsyncClick for update-panel postbacks, a static Field that requires exactly one name ending in a suffix, and Base64 for link ids. The dashboard project has its own Page and Browser. Its version uses HttpWebRequest, follows up to ten hops, and takes name/value pairs as alternating arguments. Its Page has Html, a Path derived from Url.AbsolutePath, and a Field that takes the first match.

The cause is plain duplication. Two copies of the same scraping and posting logic have already drifted apart in small ways. The aim is one implementation that lives in a shared source file both test projects compile, in a neutral TestSupport namespace. Browser there is a partial class. Each project adds its own part holding the site-specific pieces: the default address and the sign-in flow. A redirect flag on the shared constructor settles the one real behavioural difference between the sites. The faculty part chains to it with its SiteFixture address and false, and the dashboard part passes the site and true.

I'm choosing partial classes over a small shared library or subclassing for a reason. The sign-in helpers want to be instance methods on Browser itself, next to Get and Post, so the tests keep calling browser.SignIn(...) unchanged. Partial parts have to sit in the same assembly, which is why the shared code comes in as a source file and not as a referenced project. SignIn and the static helper that asserts a sign-in lands on /Default.aspx stay in this file. Their only change is that SiteFixture now needs a full namespace, because the class has moved out of FacultyModule.Tests.

Page becomes top-level and keeps the faculty shape, with the dashboard's Url and Text added. It has Url for where a followed chain ended, Path (the path and query) for posting back, Location only when a redirect was not followed, Body as text, Bytes, and the Text(id) helper the dashboard used. The shared client sets UseProxy off and a three-minute timeout, which matches the dashboard's old 180000 ms timeout and null proxy.

Other things have to change with it. The dashboard tests change page.Html to page.Body and .Path to .Url.AbsolutePath, and they gain a using for TestSupport. Its SignIn probably has to switch to "name=value" arguments. The faculty tests probably refer to Browser.Page and may need the TestSupport namespace. Both project files must compile the shared source. Any dashboard call to the old Page.Field, which took the first match, needs a look: a Field that demands a single match could now throw where several names end with the same suffix. The imports this file no longer needs go away.

For verification, the existing suites are the test. The faculty sign-in must still report Location "/Default.aspx" without following it. Dashboard sign-ins must still land on /SelectReportingYear.aspx after redirects, and a refused sign-in must stay on /Login.aspx with its error text. Partial postbacks through AsyncClick should still round-trip the hidden state.